When a card is used and the opposing slot at the acting role's position is empty, retargeting reads the target slot's Role. That Role can be missing, and then the lookup fails. The retargeting bound should come from the side that opposes the acting role, so empty slots are handled reliably.

In the else branch of this targeting code, the opponent slot is empty, yet the bound check still uses targetWrapper.Role.Team to pick between playerCount and enemyCount. If that slot has no role, this dereference depends on Role being non-null when it probably isn't. Even when Role exists, it describes the empty target slot rather than the side we want to count. The team we care about is the one opposing the acting role. So I'll take it from role.Team and invert it: a Player role compares against enemyCount and an enemy role against playerCount, floored, plus 2 as before.

Both inner branches, wrapper.Index > playerCount and the else, use the same expression, so I change both. The fallback stays map[wrapper.Index - 1] and map[wrapper.Index + 1]. A test should use a player role with an empty opposite slot and a null target Role, and check that the bound follows enemyCount and that nothing throws. It should then mirror the case for an enemy role.